When a secondary board FPGA upgrade is cancelled partway through, the printer is left with the upgrade session still open, because the session is only closed when programming finishes normally. Cancelling should close the upgrade session as well, so the board is not left mid-upgrade.

The programming routine calls Printer.StartUpgradeSecondaryBoard before streaming the image, then loops over chunks and checks cancellationToken.IsCancellationRequested on each pass. On the normal path the session is closed with EndUpgradeSecondaryBoard. The cancel branch raises the UserCancelled event, logs "Secondary board FPGA Programming Cancelled" and returns without closing it. The comment above the start call even says so. That leaves the printer side believing an upgrade is still open, which can probably block or confuse the next attempt.

I could wrap everything after the start call in try/finally, but the normal path already ends the session where it does. A finally block would risk closing it twice or in a different order relative to the events raised there. So I call EndUpgradeSecondaryBoard at the top of the cancel branch, before the cancellation event goes out, so listeners see a closed session. I also update the comment. Exception paths still need a look. A test should cancel mid-transfer and check that EndUpgradeSecondaryBoard is called exactly once and before UserCancelled is raised.